The in/out traffic report builds each month's start and end dates from day/month/year text. On machines whose culture reads month first, parsing fails or swaps day and month, so the date ranges come out wrong. The report must produce correct monthly ranges in any culture.

Right now, inside the month loop, Tmp_Start and Tmp_Finishe are made by concatenating "1/" or EndDay with StaratMonth2Calc + 1 and Tmp_Start.Year, then passing the string to Convert.ToDateTime. That parse uses the current culture, and the existing comment admits it assumes day comes first. Under a month-first culture, "1/5/2020" reads as January 5th, and an EndDay such as 31 in the month slot throws. Afterwards ToShortDateString formats the values back in the current culture for ClsTraffic.StartDate and FinishDate.

Setting the culture explicitly for the parse would also work. I would rather build the dates with the DateTime(year, month, day) constructor, because then no text is involved at all. Tmp_Finishe keeps reading Tmp_Start.Year after Tmp_Start has been reassigned, which is fine since the year stays the same. EndDay still has to be valid for the month, and how it is computed still needs a look. A test should run the report under a month-first culture and check that the first and last days come out right, February included.